Two reader-service bugs need fixing. Readers at the NordicN2dic I2C address with BLE firmware major version 14, 15 or 16 are wrongly reported as having an NRF52 BLE CPU. Separately, a configuration item whose size is an exact multiple of 128 bytes reads back as nothing, so valid data is lost. Both should report correctly.

The BLE CPU detection ends in a catch-all else that stamps NRF52 on every module the earlier branches did not match. That includes a NordicN2dic module running BLE major version 14, 15 or 16, which is not an NRF52. I want to narrow that else rather than add another CPU type, because I do not have a correct value to assign there. Those modules should just keep whatever BLECPUType they already had, which is probably the default. Every other address and version combination should still fall through to NRF52 as before.

The paged configuration read sends requests and appends each 128-byte page to result. It stops when a page is shorter than 128 bytes. An item of exactly 128·n bytes never produces a short page, so it sends one more request. That request gets an error or empty varbinds, and the method returns null, throwing away everything gathered. The fix is to return the accumulated hex as bytes when offset is past zero, and null only when the very first request fails. I will update the comment to match. Tests should cover items of 128 and 256 bytes returning their full data, a first-request failure still returning null, and the CPU type for N2dic at versions 14 to 16 versus 13 and 17.